Rolling back this migration only drops the prescription-template, preset and favourite-medicine tables. The columns it adds to Prescriptions, PatientImages and AIImageAnalyses stay behind. A downgraded database then holds leftover columns that no longer match the earlier schema, and applying the migration again may fail. Down should restore those three tables to their pre-migration shape so rollback and re-apply work cleanly.

The Down method runs one raw SQL batch of DROP TABLE IF EXISTS statements for PrescriptionPresetItems, PrescriptionPresets, DoctorFavoriteMedicines, PrescriptionTemplateFields, PrescriptionTemplates and a few others. It does nothing about the columns the Up side probably adds to existing tables: ExportedPdfPath, Diagnosis, TemplateId and SourcePrescriptionId on Prescriptions; CropRegion, Rotation, Contrast, Brightness, TreatmentPlanItemId, ToothNumber and VisitId on PatientImages; and DoctorFinalNotes, ReviewStatus, ReviewedAt, DoctorId and PatientId on AIImageAnalyses. So Down undoes only part of what Up does. I will append ALTER TABLE ... DROP COLUMN statements to the same SQL string, in roughly reverse order of addition, after the table drops. That keeps Down in the raw-SQL style the file already uses, and it matches how I am filling in the other migrations' Down methods.

One edge case needs a check. If any of these columns has an index or a foreign key, such as ToothNumber, TemplateId, DoctorId or PatientId, DROP COLUMN can fail. Another migration drops IX_PatientImages_PatientId_ToothNumber, though the columns it drops, Category and ProcedureId, are not in that index. I need to check whether Up creates any index or constraint on these columns and drop it first. A test should apply Up, then Down, then Up again, and check that the three tables end up with the same column set as before the migration.